The comment above the Timeline-removal regex in `FromSample` says the lazy match stops at the first closing tag. That does not cover empty, self-closing Timeline elements, which end at their own `/>`. The comment should describe both cases correctly so nobody "simplifies" the pattern and breaks it.

`FromSample` removes every Timeline element, along with the line break and indentation before it, using a pattern with two alternatives. The first, `[^>]*?/>`, matches a self-closing tag that ends at its own `/>`. The second, `[\s\S]*?</Timeline>`, lazily runs to the first closing tag. The comment mentions only the second, so a reader could think a self-closing Timeline is matched up to some later `</Timeline>`. That would swallow whatever lies between, such as a Guide, Title or Plc element. The first alternative exists to stop exactly that, so the comment should say so.

I am changing only the comment and leaving the regex alone. The behaviour is already right, and the pattern is the easiest place to see the two cases. The Guide regex below already has its own comment limiting it to self-closing elements. A test should feed an empty Timeline followed by other elements and then a full Timeline. It should check that both Timelines disappear and everything between them stays.